The SQL login used by the service is fixed in the code, so a site that needs a different SQL user or password has to rebuild the program. Sites should be able to set these credentials in the ElbeRo registry settings, with the current ones used when nothing is set. Separately, when VersionType is out of range, the service writes 1 to the registry but runs as 2. The service should run as 1.

The service already reads most of its settings from HKLM\SOFTWARE\GARLENO\ElbeRo: VersionType, NoOfThreads, TcpIpPort and the SQL data source and catalog. The user ID and password in connectionString are string literals, though. I can make them two more registry values, SqlUserId and SqlPassword, read with Registry.GetValue and cast to String the way the rest of this method does. The current literals become the defaults, so installs that never set the keys build the same connection string as today. No config file is needed, because the registry is where this code already keeps its settings. The NoDb branch still skips building the connection string. A value stored with a non-string registry type would probably make the cast fail, and that still needs a look.

The VersionType fallback has a plain inconsistency: it persists 1 but assigns 2 in memory, so the first run and later runs behave differently. I'll set it to 1. The ElbeRo application has the same fallback and the same hardcoded credentials, so it needs the same change. Tests should cover three cases: with the keys missing, the connection string keeps the old credentials; with the keys set, it uses the custom ones; and an out-of-range VersionType leaves both the registry and the in-memory value at 1.